The recorder view reads its event data and the recording controller's state through method-style accessors: e.Active(), e.Level(), e.Thumbnail(), e.Artwork(), e.Artist(), e.SourcePath(), recordController.Recorder(), recordController.Thumbnail() and recordController.IsRecording(). That does not fit ordinary .NET style and is awkward next to the rest of the WinForms code. These values should be exposed and read as normal properties, both in this view and wherever else the same types are used. The view's behaviour must not change: duration display, waiting-state handling, artwork and title updates, and waveform drawing all stay as they are.

Right now this recorder view handles several event argument types and a record controller, and it reads every value by calling a parameterless method. The recording-state handler checks e.Active() and refreshes the view only when recording becomes active. The level handler formats (int)e.Level() as the duration and, once e.Level() > 0.0, leaves the waiting state. The thumbnail, artwork and song-start handlers copy e.Thumbnail(), e.Artwork(), e.Artist() and e.SourcePath() into the controls. The wave painter locks on recordController.Recorder() and stretches recordController.Thumbnail() into imgWave's client rectangle. All of these are plain getters, and in C# they belong as properties.

The change comes mainly from the types that define these members. The event argument classes and the controller type should expose Active, Level, Thumbnail, Artwork, Artist, SourcePath, Recorder and IsRecording as get-only properties. Once they do, every call site here has to drop the parentheses or it will not compile. That means this file is mostly mechanical: the names stay the same and only the call syntax goes. I am keeping the names exactly as they are, without renaming anything like IsRecording, so the edit stays minimal and easy to review.

One point needs care. The paint handler uses recordController.Recorder as its lock object, and the comment there says any code that updates the thumbnail must lock the same object. That only holds if the property returns the same instance on every read, ideally a backing field and not a new object, which matches what the method probably did. If the property getter builds or wraps something, the lock would silently stop excluding the writer. I need to check that both Recorder and Thumbnail return stored references. Thumbnail is read three times inside the lock for the draw call and its Width and Height, so it must be stable while the lock is held.

Null handling stays the same. The painter still guards recordController, Recorder and Thumbnail against null before locking. The artist fallback still keeps the file-name title when Artist is null or empty. The level comparison stays strictly greater than 0.0, and the cast to int still truncates, so 12.9 still shows as "00:12" as the comment says. I am not touching any of this logic.

Other call sites outside this file that read the same members have to change in the same pass, because mixing method and property syntax will not compile. I still need to look for any other places in the project that call these accessors, for example other views or the controller's own consumers, and update them too. If any of these getters was virtual or part of an interface, that declaration has to become a property as well.

Testing here is mostly a matter of compiling the project, plus a check that behaviour is unchanged. A level event of 12.9 should show "00:12" and leave the waiting state. A level of 0.0 should keep the blink timer running. An artwork event with an empty artist should keep the existing title. Painting with a null thumbnail should draw nothing and not throw. A unit check that the Recorder property returns the same reference on repeated reads would protect the locking assumption.